The shop scene builder and the shop-items scene builder repeat the same setup almost line for line. Each builds the "Fading" object with its fade texture, the "Item purchased" banner that slides down from above the screen, and the two in-app panels that PanelManagerScript on "UI Root" closes together. Any fix to one copy has to be made again in the other, and they can quietly drift apart. I want each of these pieces built in one place and reused by both scenes. The objects, names and values in the built scenes must stay exactly as they are now.

Today ShopScene.Build sets up a FadingScript on "Fading" and gives it a 1×1 texture named "fade". It creates "UI Root" and adds UIRoot to it. It makes a TweenPosition on "Panel_purchased" that goes from (0, 600, 0) to (0, 300, 0) and starts at (0, 600, 0). It then calls InApp and InAppGold and adds a PanelManagerScript to the root whose all_panels holds both panels' TweenScale. ShopItemsScene.Build does the same, only with its own field names (panelInapp, panelInappGold). Nothing in the code ties the two copies together.

I'll put the fade in Common.Fading, which LevelScene can share too by passing its own object. The banner becomes ShopScene.Purchased(panel). It sets localPosition from tween.from, so the start point and the "from" value can't get out of step, and the start stays (0, 600, 0). InAppGold becomes InApps(root). It builds "Panel_InApp" through the existing InApp, then builds "Panel_InApp_gold" with empty product and price arrays and a PanelGoldsScript whose clip is "gold". It also attaches the PanelManagerScript to the root. I could keep two methods and let each caller add the PanelManagerScript itself, but that wiring is exactly the part that gets copied and forgotten. So the method that creates both panels also registers them, and returns them as an array in the same order as all_panels. Out parameters or a pair type would work too, but the array matches the order of the manager's list. The caller just reads index 0 for the store panel and index 1 for the gold panel.

Both scenes no longer add UIRoot themselves, and LevelScene drops its own copy as well. So UIRoot is probably attached wherever "UI Root" is now made. I still need to confirm that spot, so that every scene ends up with exactly one UIRoot and none is left without one. InApp stays internal, and InApps calls it, so anything else that uses InApp keeps working. InAppGold goes away, so I need to search for other callers beyond the two shop builders and move them to InApps.

There are edge cases. PanelManagerScript must be added only once per root. InApps adds it unconditionally, so no caller may also add one, and a scene that needs different panels in that list shouldn't use InApps. The order matters because callers depend on index 0 being the store panel and index 1 the gold panel.

A test should build both shop scenes and check several things. "Fading" carries a FadingScript whose texture is named "fade". "Panel_purchased" has from (0, 600, 0), to (0, 300, 0) and a local position of (0, 600, 0). "Panel_InApp_gold" has a PanelInAppScript with empty all_product_id and all_label_price, plus a PanelGoldsScript with the "gold" clip. "UI Root" carries exactly one PanelManagerScript, and its all_panels are the store panel's TweenScale followed by the gold panel's. Finally, the shop's panelInApp/panelInAppGold, or panelInapp/panelInappGold, are those same two objects, and each scene has a single UIRoot.